The spot-detection scanning code is full of explicit float casts that add nothing: on brightness reads from the pixel array and on integer sample coordinates passed into vector constructors. They clutter the hot scanning loops and make it harder to see what the code does. I want these loops tidied so they read plainly, with detection results exactly as they are today.

In the brightest-point scan and in the sampled grid scan, each pixel's brightness is read as `(float)pixel[index]` and compared against the `brightnessTop` or `brightness` entries of `Threshold`. The sample coordinates `_x` and `_y` are ints built from `x * SampleFrequency`, and they are cast to float before going into `o0.Geometry2D.Float.Vector` for the `OutArea2D` check and into the `Vector` values added to `yMaxPoint` and `yPointList`. The vector constructors take floats, so int arguments convert implicitly. The brightness values are assigned to `float` locals, so the cast there is probably a no-op. I still need to confirm `pixel` is a float array, or a type that converts implicitly to float; otherwise dropping the cast won't compile.

The simplest fix is to drop the casts and leave the comparisons, `CoordToIndex` calls and loop bounds as they are. I'm not changing the threshold logic or the parallel locking around `maxPoint`. Int-to-float conversion at camera-sized coordinates is exact, so no value changes. A test should feed a fixed brightness buffer and check that the same points land in the max list and the secondary list before and after the cleanup.